The test code still lives under the old `Fenvaza.Garvodor` namespaces, but the production services have moved to `Fenvaza.Bruker`. As a result, the Fenvaza model tests no longer line up with the code they exercise. The tests need to reference and sit in the `Bruker` namespaces so the test project compiles against the current services again.

The `FenvazaTests` fixture currently declares itself in `Fenvaza.Garvodor.FenvazaModel`. It imports services from `Fenvaza.Garvodor.Services` and its sub-namespaces: ConnectionService, DatasetService, LoggingService, PerformanceLoggingService, ServiceContainer and SettingsService. It also imports `Fenvaza.Garvodor.SettingsModel`. Those types now live under `Fenvaza.Bruker`, so the old using directives point at namespaces that probably no longer exist. The fix is a straight rename of each `Garvodor` segment to `Bruker`, including the fixture's own namespace. Moving the namespace matters too: it keeps the fixture alongside sibling tests and helpers such as `TestBaseClass` in `Fenvaza.Bruker.Common`, so references written relative to `Fenvaza.Bruker` still resolve. I could add aliases instead, but that would leave a stale name in the tree.

The `Fenvaza.Interface` imports, NUnit and Rhino.Mocks stay as they are, and so does the `IFenvazaTests` implementation. The same rename has to run across the other test files, such as the About, HealthCheck and DatasetParameters tests. Some of those files also need extra adjustments. No new behaviour needs pinning down. Success means the existing `FenvazaTests` compile and pass unchanged under the new namespace.